Two properties on NetworkBondParameters have misleading names. ARPTagetIPs has a typo, and ARPIntervalSec suggests a unit in seconds, but the value is passed through as-is in whatever form the network tool accepts for "arp-interval". Rename them so the public API reads correctly.

NetworkBondParameters exposes ARPIntervalSec and ARPTagetIPs. Their YAML aliases are "arp-interval" and "arp-ip-targets". The doc comment on the interval says the string must already be in the form the network tool accepts for "arp-interval". So the "Sec" suffix promises a unit the code never enforces or converts. "Taget" is a plain misspelling. I'm renaming them to ARPInterval and ARPTargetIPs. Because the YamlMember aliases and the DefaultValuesHandling flags stay the same, the serialized YAML keys and the omit-null and omit-empty-collections behaviour don't change. Only the C# surface changes.

This is a source-breaking rename of public properties, so every caller that sets or reads them has to be updated at the same time. That probably means bond configuration builders and tests, and they still need a look across the project. A keep-old-name shim isn't worth it here. A test should serialize an instance with both properties set and check that the keys are still "arp-interval" and "arp-ip-targets". It should also check that a null or empty target list is still omitted.